The test peripheral only offers one service with a plain read/write characteristic. That leaves two paths in the BLE layer with no test. One is turning on indications for a characteristic that supports them. The other is rediscovering after a service has gone away from the peripheral and later come back. Both paths look wrong today. Enabling indications seems to check the wrong property. Rediscovery seems to break when a service is missing. The peripheral needs to expose an indicating characteristic. It must be able to push indications, and it must be able to drop that service and bring it back. Tests can then pin both behaviours down.

Today TestPeripheral.CreateServices returns a single primary service, Service. That service holds one characteristic, Value, which has Read and Write properties. The peripheral's other members include Stored, Failing, Visible, Advertising, OnRead and Reboot. None of them can produce an indication, and none can change which services discovery finds. The device side has two suspect spots. SetConfiguration refuses Indicating unless the characteristic has the Notify property, when it should require Indicate. The rediscovery mapping matches characteristics through the old base characteristic's UUID, and it dereferences BaseService without a null check, so a service that has disappeared probably throws.

I'll add a second primary service, IndicatingService, with one characteristic, Indicated. It gets Read and Indicate properties and Read permission, plus a 0x2902 descriptor with write permission, so that enabling indications has a client configuration descriptor to write to. A settable Indicating property decides whether CreateServices includes that service. It defaults to true, so existing tests see both services. I'm using a toggle because a test needs to remove the service and restore it across rediscoveries. A separate peripheral class would not allow that. Indicate(byte[]) forwards to the base class's Notify with the new service and characteristic UUIDs.

The test should enable Indicating on the new characteristic, call peripheral.Indicate, and check that ValueChanged delivers the same bytes. Next, with Indicating set to false, a rediscovery should still hand back the same wrapper for Value, and that wrapper should still read its value. After Indicating is set back to true and discovery runs again, the old Indicated wrapper should read correctly. That proves it was moved onto the new connection's object and not lost. The device-side fixes for the Indicate property check and for the null-safe, Guid-based UUID matching belong with this, because the test depends on them.